The SqliteField constructors and the static GetFieldTypeFromNativeType helper use single-letter parameter names (n, t, v). At call sites and in IntelliSense these say nothing about what to pass, and in the string overload "t" hides that it is a native SQLite type name, not a field type. Please give them descriptive names without changing any behaviour.

Both SqliteField constructors take n, t and v and assign them to the public fields name, type and value. The second overload passes its string t through GetFieldTypeFromNativeType, which switches on "INTEGER", "REAL" and "TEXT". For anything else it logs "[SQLITE] Tried to get undefined SQLite field type=" and returns Undefined. The terse names make callers guess, and "t" means two different things in the two overloads. I'll use fieldName, fieldType and fieldValue. In the string overload and the helper, the parameter becomes nativeType. I'm not using "name"/"type"/"value" because they would shadow the fields and need this-qualification everywhere. The error message must keep the same text and now append nativeType.

This is purely a rename, so the logic, defaults (fieldValue = null) and overload resolution stay as they are. The one risk is callers using named arguments like n: or t:, which would stop compiling. I still need to search the project for those. A test only needs to confirm that construction with both overloads still maps the native strings correctly and falls back to Undefined.